In this report, monitored processes are supposed to be labelled with " 【监视工序】" after their name in the grid. The label is currently applied to the summary table rather than to the data the grid is actually showing, so users may not see it. Separately, cut and uncut quantities above the 16-bit range fail to convert, and the row's totals go wrong. The fix should label the rows the grid displays and handle realistic quantity sizes.

Right now markKeyProcess walks dtRecordSummary and appends the label to processesName wherever isKeyProcess converts to true. A missing or unconvertible flag is swallowed and treated as false. The grid, though, is bound to a DataView, and its table is probably not dtRecordSummary, so the marker lands in data nobody sees. I'll take the DataView from dataGridView1.DataSource, use its underlying Table, and mark rows there. If the source isn't a DataView, for example before binding or bound some other way, I return quietly rather than throw. Iterating the underlying table rather than the view means filtered-out rows get labelled too. That's fine. Calling this twice on the same table would double-append the label, so whoever calls it should do so once per binding, and that still needs a look.

In the summing code, cuttedQty and unCuttedQty go through Convert.ToInt16, which overflows past 32767. The exception lands in the surrounding try. The DBNull reset that follows never runs, and whatever the temporaries held before can leak into the sums. I'll switch to Convert.ToInt32 and set tmpcuttedQty and tmpuncuttedQty to 0 just before converting, so a failure leaves zeros, not stale values. The temporaries' declared types need checking to make sure they hold an int.

Tests should cover two things. First, a key-process row in the displayed table gets the suffix exactly once, and a non-DataView source does nothing. Second, a quantity above 32767 is summed correctly, and a bad value contributes zero.